The department roster endpoint and the individual activities endpoint break on edge input. A batch with a bare row (no date or times) next to a normal row should still book the normal row. Asking for activities of a non-existent employee should return an empty result, not an error.

The shared seeding helper posts one complete row to "rooster-afdeling" and waits until `Geboekt(id) > 0`. I want it to also send a bare `Row(86, id)` ahead of the real one, so every test that seeds through it proves a mixed batch still books. In the business logic, the orderlijnplanning lookup reads `statusActive.LijnstatusId` inside the LLBLGen `Where` expression. When no active status exists, that probably throws. I'll capture `statusActive?.LijnstatusId` into a local first, so the query compares against null instead of failing. I still need to check whether the bare row is what leaves `statusActive` null, or whether other paths in the roster code need similar guards.

For activities, a test should call "activiteiten-individueel" with `personeelsId = -id`, which cannot match a real employee, on the seeded `Datum`. It should assert the exact compact JSON "[[]]", so the shape of the empty result is fixed, not merely that the call succeeds.